Training gold applies the server's gold rate twice. The two end values already carry the rate, and the whole amount gets rate-scaled again at the end. Any active gold event therefore compounds in training runs. Training gold should take the rate once, like stage gold.

GetGoldTraining interpolates between GetGoldStage for the first stage and for the last stage over 100 steps, then cuts the result to 80 percent. Both end values from GetGoldStage already include the getting rate. The function then calls GetGoldWithGettingRate on the result anyway, so a nonzero GettingRate_Gold is applied a second time. The existing comment even admits this. The fix is to drop the final rate call and keep the rate that is already inside the end values. The other option, asking GetGoldStage for unscaled values and scaling once at the end, would mean touching GetGoldStage's contract. I rewrite the summary and the inline comment to match.

For the test, ClearCount 0 means the interpolation sits at FirstValue. So with the rate set to 0.5, GetGoldTraining(0, 0) should equal the truncated 80 percent of GetGoldStage(0, 0). Under the double scaling it would come out larger, so this comparison catches a regression. The test resets the rate to zero in a finally block so other tests aren't affected.